In the geometry frame dialog, the element material combo doesn't remember its setting. When the layout is set up, the combo is forced to "S 235", and that overwrites the user's stored default component material. The dialog also never shows the stored material when it opens. Separately, each redraw of the geometry preview leaks a Graphics object and the old picture. The saved material should survive and show correctly, and redraws should not leak.

Right now SetLayout fills elemsMaterCombo and sets SelectedIndex to 1. That raises SelectedIndexChanged, and the handler writes "S 235" into m_Data.Global.defComponentMaterialName, so whatever the user had stored is lost. SetDialog sets MaterialCheckBox from isDefComponentMaterialSet but never selects the stored name in the combo. I don't want to rewrite the handler or stop it from firing, because it also does other work and I'd rather not touch that. So I'll save the name before the index change, put it back afterwards, and have SetDialog select the stored name by SelectedItem. If the stored name isn't one of the combo's items, SelectedItem probably won't change the selection, while the stored value stays as it is. That case still needs a look. Assigning SelectedItem fires the handler again when it changes the selection, but it writes back the same name.

In the picture method, the Graphics g is never disposed, and assigning a new Image to pictureBox leaves the previous bitmap undisposed. I'll dispose g once drawing is done, keep the old image, assign the new one, and dispose the old one last so the control never shows a disposed bitmap. Other picture methods in the project follow the same pattern, so this matches. A test should check that a stored non-default material survives SetLayout followed by SetDialog and is the combo's selection, and that repeated redraws show a valid image.